The folder-permission helper no longer builds. The allowed-operations flags it refers to now have their fuller names: ListDirectories, ReadContent, CreateAndMove and ModifyContent. The helper still uses the old short names. It needs to compile against the current flags and keep returning exactly the same permission sets as before: the computed set, the allow-all set and the read-only set.

SPOPermissionHelper starts from an empty AllowedFolderOperations value. For each operation it calls ShouldAdd with a flag and the result of the matching Can* check, so CanListDirectories, CanReadContent, CanCreateAndMove, CanModifyContent and CanDelete each decide one bit. AllowAll ORs all five flags together. AllowReadOnly ORs only listing and reading. The flags ListDirectory, Read, Create and Modify have been renamed to match the check methods, and Delete keeps its name. This looks like part of a wider renaming: nearby provider code moves from ProviderError.None to Success and gives ProviderOperationType values their operation names. So the fix here is a straight rename with the pairing kept the same: listing to ListDirectories, reading to ReadContent, creating to CreateAndMove, modifying to ModifyContent.

I don't want to add obsolete aliases on the enum. That would keep two names for one bit and work against the point of the rename. The thing to watch is the mapping, because a slip would quietly grant or withhold a right. A test should check three things. AllowReadOnly must contain only ListDirectories and ReadContent. AllowAll must contain all five flags. Each Can* result should set only its own flag. I still need to check any other callers of the old names, and anything that stores or serialises these flags. The renamed members probably keep their numeric values, but I need to confirm that, because persisted values would otherwise change meaning.